The worrier walking test is too weak. It only checks that the first worrier ends up near some target node, which can pass by chance. It says nothing about whether a worrier actually reaches the node it chose and then keeps going. I want a test that proves a worrier reaches each node it heads for, several times in a row.

Today WorrierWalksTheGraphToATarget takes level.worriers[0] and runs up to 300 frames until the worrier is within 0.5 of any entry in level.targets. It never looks at currentTargetNode, so a worrier that wanders past a target, or never settles on one, can still pass. Behind this, Worrier starts FindNewPath from the else branch with no guard, so that branch probably starts a fresh search every frame it runs. Node.PathFind also yields a frame per hop, so several searches probably overlap and keep overwriting the path. I'll make PathFind finish within the frame. I'll set isSearching before each FindNewPath and only start a new search when neither isSearching nor isLooking is set.

The test should follow the worrier's own choices instead of a fixed list. I record currentTargetNode, step frames, and each time it changes, assert the worrier is within 0.5 of the previous node before moving on. Three arrivals within 600 frames shows repeated progress, not a single lucky pass. Once nothing reads level.targets, I can drop it and the line in Level that fills it. I'll use worriers[2] to start from a different spawn.